Every catch block in the UMD编辑器 editor code reports failures with MessageBox.Show(ex.Message.ToString()). The same pattern appears across the UMDEditor code with err.Message.ToString(). Exception.Message is already a string, so the extra conversion does nothing. It clutters dozens of handlers and is likely to be flagged by analyzers as a redundant call. We want these handlers to show the exception message directly. The user-visible behaviour must stay exactly the same: the same text in the same message box. The error handling should read cleanly and consistently across both namespaces.

Across this file, in the namespace UMD编辑器, every try block I'm touching ends in the same handler. It catches Exception as ex and calls MessageBox.Show(ex.Message.ToString()). That is about twenty near-identical catch blocks, spread over several regions. The handlers differ only in where they sit. The same shape shows up in the UMDEditor namespace, where the variable is named err instead of ex.

The cause is simple. Exception.Message is declared as a string, and calling ToString on a string returns that same string. The call adds no formatting, no culture handling and no fallback. It is noise. It makes a reader wonder whether something other than plain text is being turned into a string, and a static analyzer will likely warn about it. I want to remove that noise without changing behaviour.

The fix is to pass ex.Message, or err.Message in the other namespace, straight to MessageBox.Show. The code hints at other options. I could show ex.ToString() so users get the stack trace, or I could pull the repeated catch bodies into one shared helper. Both would change either what users see or how the code is structured. Users today see only the message, and a stack trace in a dialog is hostile to them. A helper would touch every method signature's body more invasively than needed. So I'm keeping the one-line form and only dropping the redundant call. I'm also leaving the catch (Exception ...) breadth alone. Narrowing it belongs to a different change.

I considered edge cases. Message on a standard Exception is not expected to be null, and the base class supplies a default message when none is given. Even in a hypothetical null case, the old code would have thrown a NullReferenceException from ToString inside the catch block. Passing a null string to MessageBox.Show should simply show an empty box. So the new form is at least as forgiving as the old one and never worse. Non-ASCII text in messages, likely Chinese given the namespace, is unaffected because no conversion happens in either form.

The change has to be applied consistently. This file and the UMDEditor file both carry the pattern, and both get the same treatment, with the catch variable name kept as it is in each: ex in one, err in the other. I still need to search the rest of the project for any remaining Message.ToString() in a catch, and for similar calls on strings, such as Text.ToString(). That way the style doesn't diverge, and half-converted handlers aren't left behind.

There is little logic to test here, since the observable output is identical. I'll build the solution to confirm that no overload resolution changes. MessageBox.Show(string) is chosen in both cases. Then I'll trigger a few handled failures by hand, for example opening a malformed or missing file, to confirm the dialog text matches what it showed before. If there is a UI-automation or smoke harness, one check asserting that the dialog text equals the thrown exception's Message would pin down the behaviour going forward.